The scenes built in code (customize, settings, trophies, store) place their off-screen panels and palettes using the device's pixel screen size, and every scene borrows its sound button helper from the main menu scene. Off-screen positions should follow the canvas's own dimensions, so that panels and palettes sit exactly one canvas-width away whatever the device resolution. Shared building blocks such as the sound button should live with the other construction helpers, not in one scene that the others depend on. Behaviour should otherwise stay the same.

In the customize scene, Make builds the designer panel with an off-screen offset of Screen.width. It also gives each colour slot's palette animator a hidden position of -Screen.width. Screen.width is in device pixels, and the panel and palette positions are set under a canvas root, so the offsets probably only match the canvas when the canvas happens to be scaled one-to-one. On other resolutions a panel could stop short of the edge or overshoot it. The settings, trophies and store scenes carry the same pattern, and trophies also uses Screen.height for its challenge list.

I use a canvas-space width from Build in every one of these places: the designer panel offset and the palette's hidden position. The palette comment still holds. Swatches made in the palette's Start keep a local 0 because the panel sits one canvas width to the right at that moment, so the reasoning about world origin is unchanged. Calling MainMenuScene.SoundButton from other scenes ties every scene to the main menu's file. So the back button and the slot buttons switch to a Build.SoundButton that takes the same arguments. I keep the arguments identical so the buttons behave as before. The slot buttons keep their null listener and label, and the back button keeps "Back" with false.

Other scenes need the same swap, and Build needs to provide the canvas dimensions and the button helper. A test should check two things. First, the designer panel's start offset and each palette's hidden position should equal plus or minus the canvas width rather than the pixel width. Second, the slot buttons should still be found by their "Slot" names.